In the level-completed code of the timed mini-games (Game12 through Game17), the value passed to the star and score routine is a local called `score`. It is really the elapsed time in whole milliseconds. The name hides the unit, so readers have to check the comment to know what is stored. Please rename it so the unit is obvious, without changing behaviour.

In Game13_script's completion handler, `Timer_value` is multiplied by 1000. It is then truncated with an int cast but kept in a float, and passed to `RefScript.ScriptOfScore.Star` along with index 12 and the game13 pref keys. The comment already says the result is whole milliseconds, for example 3.2109 s becomes 3210. The local name `score` says nothing about that unit. That matters because `Star` probably compares it against thresholds or a stored best, where a time in milliseconds means something different from a points score.

I'll rename the local to `milliseconds` and leave the arithmetic, the float type, the cast, the index and the pref keys exactly as they are. I'm not changing `Star`'s signature or switching to an int. That would reach into ScriptOfScore and possibly into the stored prefs, which goes beyond a naming fix. The same rename applies to the matching blocks in Game12, 14, 15, 16 and 17 so they all read alike. This is a pure rename, so no new test is needed. Any existing check that the value passed to `Star` is the truncated milliseconds should still pass unchanged.